The network and Wi-Fi settings page cannot pass the settings a user enters to the printer correctly. When the page calls the background worker to apply IP or Wi-Fi settings, the record it has just filled in (addresses, DNS, SSID, encryption, key index) is not available to the worker, because the argument only carries a value back, never forward. Applying wired or wireless IP settings and Wi-Fi credentials should send exactly what the user configured, and the page should still read the printer's reply to decide whether the change succeeded. Reading settings and the AP list must keep working.

Today every call this page makes to `AsyncWorker.InvokeMethod` passes its record as an `out` argument: `GetIpInfoPlus`, `GetIpInfoPlus_wifi`, `SetIpInfoPlus`, `SetIpInfoPlus_wifi`, `GetWiFiInfo`, `GetWiFiInfoSecure`, `SetWiFiInfo`, `SetWiFiInfoSecure` and `GetApList`. For the get calls that is harmless, since the caller starts from null and only wants the reply. For the set calls it is wrong. Before calling `SetIpInfoPlus_wifi` the page builds `ipInfo`, down to `ipInfo.DNS = new IPAddress(arr)`, and before `SetWiFiInfo` or `SetWiFiInfoSecure` it builds `rec` from the SSID, encryption type and `wepKeyId`. An `out` parameter is unassigned on entry, so the worker cannot legally read any of that. The record the user configured never reaches the printer through this argument.

The cause is the parameter mode, so I am changing it to `ref` and making the worker's `InvokeMethod` take `ref` as well. That lets one argument carry the request in and the reply out, which is what the set paths assume: they then test `ipInfo != null && 0 == ipInfo.CmdResult` or `rec.CmdResult` on whatever the worker hands back. I considered adding a separate input parameter next to the existing `out`. That would double the signature and would not match how the callers already treat one variable as both request and result. A single `ref` keeps every call site at one keyword and keeps the get calls uniform with the set calls.

`ref` brings two obligations. First, the variable must be definitely assigned before the call. The Wi-Fi get paths already start from `= null`, and the set paths build a record first. For the `GetIpInfoPlus`, `GetIpInfoPlus_wifi` and `GetApList` call sites I still need to confirm that `rec` is initialised before the call, or the build will fail there. Second, the worker is no longer forced to assign the argument. If some failure path in `InvokeMethod` leaves it untouched, a set caller would be left holding its own request record, and the `CmdResult` check would read a field the page never got from the printer. The set checks only run when `InvokeMethod` returns true, which narrows this. Even so, the worker should overwrite the argument with the reply, or with null, on every path, and I will check that it does.

The worker and the `DllMethodType` it dispatches on probably now sit in, or depend on, the `Installer` namespace, so this file gains `using Installer;`. Several other pages need the same import because they call the same worker. The comment above the `SetIpInfoPlus` call still talks about the "out argument" replacing `ipInfo`. The behaviour it describes still holds with `ref`, but the wording should be brought in line.

There are a few edge cases. When `_bDisplayProgressBar` is false, the IP get paths skip the worker and call the DLL directly, so they are unaffected. The secure Wi-Fi set path updates `wifiSettingSecure` only on `CmdResult` 0. That stays correct as long as the reply replaces the request. The second `SetWiFiInfo` call, built with `EnumEncryptType.AUTO` and key index 0, depends on the same guarantee.

A test should pin down three things. Each set method must receive exactly the fields the caller populated, such as the DNS address for IP and the SSID, encryption and key index for Wi-Fi. After a successful call, the caller's variable must hold the printer's reply, so `CmdResult` comes from the device. Get calls that start from null must still come back with a populated record or null.